The comments in ResetUndoBuffer call the 系統図 drawing mode "single floor mode", a name the code never uses. That makes the comments harder to match against the DrawingModeKeys.系統図 check they explain. They should name the mode the way the code does, so readers are not misled.

ResetUndoBuffer branches on _drawingMode. When it equals DrawingModeKeys.系統図, it clears only _sdoPage.UndoBuffers. Otherwise it walks _floorList.Values and, for each Floor, sets Page.UndoBuffers.Enabled to True and clears the buffer. The behaviour is fine. The trouble is the two comments, which describe the first branch as "single floor mode" while the condition tests 系統図. Someone searching for the mode name, or reading the comment beside the If, has to infer that the two are the same thing. That gap is the whole problem.

I'll reword both comments to say "系統図 mode" and leave every statement alone. I'm not renaming the enum member or adding an English alias, since that would reach into other code for no behavioural gain. The second comment must keep its point that Enabled is left untouched in 系統図 mode, because that asymmetry is real. Other comments elsewhere in the project may use the same phrase and probably deserve a look. There is nothing to test, because no logic changes.